When a row of blocks is checked against the cone blocks, the game tests the wrong cells. It seems to look down a column when it should look along the current block's row, so cone detection is wrong and may run past the board's edge. Separately, if the shuffle or "no possible move" text prefab fails to load, the shuffle sequence throws a null reference and stalls the board. Cone checks should match the row being scanned, and shuffling should finish even without the text.

In the cone check, the loop over coneBlocks indexes `_BlockList[IndexList[i]][CurrentBlock._ColumnID]`. That treats each `IndexList` entry as a row index and keeps the column fixed. The surrounding scan probably walks along `CurrentBlock._RowID`, so `IndexList` most likely holds column indices. The fix is `_BlockList[CurrentBlock._RowID][IndexList[i]]`. I still need to look at how `IndexList` is built to confirm it holds columns and stays within that row's length. Otherwise the swapped indexing could go out of range on a non-square board. A test should put a cone block in the same row as `CurrentBlock` and check that `cone` becomes true. It should also put one in the same column but a different row and check that `cone` stays false.

In the shuffle coroutine, `shuffleTxt` comes from `Instantiate(Resources.Load(...))`. If the load returns nothing, the next line that dereferences `shuffleTxt.transform` throws and the coroutine dies before the shuffle runs. I wrap the whole dependent block in a single null check: the positioning, the locale handling and placing `sweetParticle` at the text's position. I don't add checks line by line. The wait and the `objectiveInst` sound stay outside the check so timing doesn't change. The later `iTween.ScaleTo` on `shuffleTxt` needs the same check, and the 0.3s wait after it still runs. A test should stub a missing prefab and confirm the board still reshuffles and goes on to check for matches.